The private handlers in the POS terminal class are named with a doubled "On", as in LibOnOnTrxComplete and LibOnOnMsgReceived. The out parameter of WaitResponse is called "autCode". These misspellings make the code harder to read and search, for example when someone looks for the auth code handling. I want the names corrected to read naturally, with no change to behaviour. Subscriptions, timeout handling and the auth code that gets passed out should all work exactly as before.

Right now the constructor block creates AxECRClass98Class and subscribes two private methods, LibOnOnTrxComplete and LibOnOnMsgReceived, to OnTrxComplete and OnMsgReceived. The doubled "On" probably comes from the usual "Lib" + "On" + event-name pattern, where the event name already starts with "On". WaitResponse takes an out parameter named autCode, which looks like a typo for authCode. The handler LibOnOnTrxComplete already uses authCode as its parameter name, so the spelling is inconsistent inside the same file.

I will rename the two handlers to LibOnTrxComplete and LibOnMsgReceived and update the two subscription lines in the same step. That keeps the += targets pointing at methods that exist. The out parameter becomes authCode at its two assignments: the in-time branch and the timeout branch that falls back to CustomFailedAuthCode. The parameter differs from the AuthCode property only by case, so I have to keep the two distinct. Both methods are private, and callers pass out arguments by position, so nothing outside this file should need to change. Still, I'll grep the project for the old names, including any reflection or string-based references. No test should need to change. A quick check that a completion still signals ResponseEvent and returns the stored code is enough.